The editor's entity routines are called by names the rest of the editor doesn't use, and a half-written entity-clipping pass is compiled into every build. The editor should build cleanly and deselect entities as before, keeping the unfinished clipping work out until it is ready.

The routine that resets the temporary entity is named ResetTempEntityMaterial. It checks tempEntity for null and ends by waiting one frame. The rest of the editor probably refers to it as deselectEntityMethod, just as it probably refers to CreateSelectedEntity elsewhere as click_and_move. So I rename the routine and leave its body alone. Renaming is simpler than adding a forwarding wrapper for every caller. Before building, I still need to search for any caller that uses the old name.

HideClippedEntities starts walking entities from ENTITY.ent_next(null) and runs cleanTextureChache once the loop has finished. It isn't done yet, and the iterator class ab in the other file is in the same state. I don't want to delete either one, so I put both behind #if UNFINISHED, which keeps the code for later without building it. A build without that symbol should compile, and deselecting an entity should behave exactly as before.